The building extrusion code in the scenery generator is hard to read and easy to break. Several locals have names that say the opposite of what they hold, such as a wall foot named as a top, or a roof fit factor with an unclear name. Some unrelated tuning constants are borrowed as plain numbers in seeds and scales, so retuning a ridge, pier or pitched-height limit would quietly change every building's height, windows or block seed. Please make the code say what it means, with no change at all to the generated geometry, colours or seeds.

Right now `Extrude` computes `baseMin - HeadroomM` and stores it in `topY`, but then passes it to `Walls` as the lower bound, with `eavesY` as the upper one. The name is backwards. Several other locals have names that hide their meaning. `leys` is the fit scale that `RoofFitScale` returns. `signedCz` and `webCz` are both just the mirrored z. `pivotOut` is the footprint centre used to orient the outward normal. `lsb`, `ltp`, `ls` and `lp` are the fascia's bottom, top, left and right. In the clearance check, `storeys` is capped by `MaxStoreys`, but it really counts sample steps along an edge, and `from` is just the sample point. I will rename all of these to match what they hold: `footY`, `fit`, `mirroredCz` in both places, `centre`, `fasciaLo`/`fasciaHi`/`fasciaL`/`fasciaR`, and `steps`/`p`. The arithmetic stays the same.

The more dangerous problem is constants used for the wrong job. The fallback height for a small untagged footprint reads `MaxRidgeM`, and the comment says that is 6.5 m. The facade seed multiplies the block x index by `PitchedMaxHeightM`, and a comment even admits it is only a seed multiplier. The window scale base is `MinPierM`, which the comment gives as 0.9. These names tie unrelated things together. Changing the maximum ridge would change wall heights, and changing the minimum pier would resize every window. I will write the plain values into those expressions instead: 6.5f, 13f and 0.9f. Adding new named constants for each would also work, but each value is used in only one or two places and the comments already explain them.

The value in the seed must not change, because any change reshuffles the window and glass choices of every block. So I still need to confirm that `PitchedMaxHeightM` really equals 13. I must also confirm that `MaxRidgeM` is 6.5 and `MinPierM` is 0.9 before I inline them. The comments point to those values, but the declarations are what count. I will also keep the order of the `rand()` calls exactly as it is, since the comment warns that reordering them changes every roof and ridge.

The road lookup in `Facades` reads `near.Item1`. I want to use `near.distanceM` instead. That only compiles if the tuple returned by `Nearest` names its first element that way, so I need to check its signature. The bridge code deconstructs the same call as `(d, ry)`, so the first item is the distance. In `Extrude(b, ctx, mesh)`, the separate `Footing _;` declaration is redundant, because `out _` is already a discard. I will drop it.

The neighbouring scenery files have the same kind of noise, and I will fix it there in the same way. `long_`/`short_` become `length`/`breadth`. `eave` becomes `savedH`, since it holds the saved height. `half` becomes `longest`, since it is a maximum. `slopeRight`/`slopeUp` become `u`/`v`. The `MoB` alias goes. The `5e-2f` literals become `0.05f`. In the bridge file there is one unused `Buildings.Random(...)()` call. Removing it is safe only because `Random` is seeded fresh per call, so it cannot shift a later roll. That is worth a second look.

For testing, the point is that the output stays exactly the same. I would generate a fixed set of buildings with a mix of tagged and untagged heights, areas on both sides of 900 m², and shop and non-shop facades. The vertices and colours should match the earlier output exactly, and each building's choice of roof, wall colour, window size and glass colour should stay the same. A second check would change `MaxRidgeM` or `MinPierM` and confirm that untagged wall height and window size no longer move with them.